In the Towers of Hanoi game, if a player pauses, resumes and then finishes the puzzle, the end-of-game menu still shows Resume, Restart and the pause label. The Play button, disk-count list and leaderboard button are missing, so a new game can't be started. The end menu should always show the normal start controls.

When the game ends, this method updates the scores and then just turns on m_pnlMenu and turns off m_PauseGO. It never sets which children of the menu are visible. The pause flow probably leaves m_btnResume, m_btnRestart and m_lblPause active and hides m_btnPlay, m_listDisks and m_btnLB. Resuming most likely hides only the panel, not those children. So when the end menu opens, the panel comes back in its paused layout. I could undo the child states in the resume handler, but that would leave the end-of-game path depending on every earlier path cleaning up after itself. It's more robust to set the layout explicitly right where the menu opens.

The leaderboard button should come back only when m_GameLeaderboard isn't GAME_LEADERBOARD.local, which matches the rule used elsewhere. The test should play 3 disks, pause, resume and solve. It should then check that Play, the disk list and the leaderboard button are active in the hierarchy, and that Resume, Restart and the pause label are not active themselves.